The stock-in window has no way to bring in the lines of a purchase order. Today a user who receives goods against an order in ORDERI has to find each item on the menu buttons and re-key its quantity, price and note by hand. That is slow and error-prone, and the note on the order line gets lost. What is wanted is a 訂單入庫 button that lets the user pick an order and adds all of that order's lines to the list. Each line should come in as a stock-in line, at the order's price and quantity, keep the order line's remark as its note, and update the total.

The form already has a picker pattern in cmdQuery. It runs a query, hands the recordset to frmCombo.PickRST and acts on the chosen key. Lines already reach the grid through AddFgTmp with an OrderItem, and CalcTotal refreshes the total. I should reuse all three rather than build grid rows by hand the way cmdItemUnPack does with RowText. Going through AddFgTmp keeps the column layout in one place.

ORDERI stores one row per order line. Those rows can carry different OrderTime values, so listing OrderPID and OrderTime straight would show an order several times. I will group by OrderPID and show Min(OrderTime), ordered by OrderPID. If nothing comes back, or the user cancels the picker, I stop without touching the grid. The lines of the chosen order are fetched with a parameterised Npgsql command on OrderPID, ordered by ListNo and RNo so the list follows the order's own sequence. For each row I copy TypeNo, ItemName, ItemType, PriceCap, Price and Qty, and set PriceType to "1" for stock in. Remark goes into ItemNote. I compute Amt as Price times Qty instead of copying any stored amount, because CmdOK only saves a line when Price times Qty equals Amt. After each add I move fgTmp.Row to the last row. CalcTotal runs on every exit path, including after an error.

The button cmdImportPO needs to exist on the designer with the caption 訂單入庫, which probably still needs a look. A test should seed ORDERI with an order whose lines carry different times. It should check that the picker lists that order once, that picking it adds its lines in ListNo order with type 1, the remark as note and an amount of price times quantity, and that a cancelled pick leaves the list unchanged.